Message listeners registered with the game's event hub stay there after the form or manager that registered them is destroyed. Later messages then reach dead objects, and an earlier battle manager keeps handling a new battle's messages. A destroyed owner's listeners should stop receiving messages.

Today the hub keeps a dictionary from Enum_EvenKey to a multicast Action<KeyValuesUpdate>. Adding a listener combines the new delegate into the one stored for its key, and SendMessage invokes whatever is stored. I see no path that unsubscribes by owner, so delegates bound to destroyed objects keep firing. Asking every caller to keep its delegates and remove each one by hand is fragile, above all with lambdas. A lambda's Target is its closure class when it captures locals, and the owner itself when it captures only this. So I walk every key's invocation list and remove each entry whose Target is the owner. After that I drop any key whose delegate has become null. I iterate over a copy of the keys because the loop changes the dictionary.

Lambdas that capture locals will not match this test. I should check whether the registering code uses them. Forms and the battle manager each call this from OnDestroy. A test should destroy a form, send the same message again, and assert that the destroyed form no longer reacts.